The support object's terse member names (Fx for per-stage axial force, M for moment, S for spacing) are hard to read and easy to confuse with the start and end shares. They should get descriptive names across the codebase, and every caller must keep reading the same per-stage values.

In this file the support reaction for a soldier element is taken from Soldier(...).MySupport.Fx(iParkSpot). It is the total axial force at the stage index clamped into the element's active range, not the FxEND or FxST share that the surrounding Select Case picks. The rename gives this overall value the name AxialForces. M becomes MomentsPrimary and S becomes Spacing. The FE importer, steel connection code, beam design helpers, soil spring setup, summary table and other waler analysis routines all switch over. Here only the Fx read on the soldier path needs to change. The index and the meaning stay exactly as they are, and FxST and FxEND keep their names.

I am doing a straight rename rather than adding aliases, so stale references fail to compile instead of living on. The remaining Fx, M and S users, such as the wall branch in this Select Case, probably still need a look. A regression test should check that the soldier reaction for a given stage is the same value as before.